The slider scroll test repeats the same eight-step touch gesture twice: touch down at the centre, move, move, wait, release, wait. The copies differ only in the y targets, which makes the test hard to read and easy to let drift apart. I want the gesture written once and reused, so the scroll test reads as intent and the assertions stay unchanged.

Right now the test presses touch 0 at 512, 384 and runs one PlayerLoop.Frame. It moves to one y, runs another frame, moves to a second y, runs Frames(5), releases at that second y and runs Frames(60). It does this once with 484 and 734 and once with 284 and 0. Each copy is followed by an assertion on the last or first child's y position. The only differences are those two y values, so I'm pulling the sequence into a static Swipe(y1, y2) helper. It keeps x fixed at 512, the start at 384 and the release at y2.

A static helper on the class is the simplest way to do this. I'm not parameterising x or the frame counts, because nothing varies them yet and more parameters would hide the gesture's shape. I'll add a short comment saying it drags from the screen centre through y1 to y2 and then lets the list settle. Behaviour has to stay identical: the same touch id, coordinates and frame counts, and both assertions with the same tolerance. The test itself is the check that nothing changed.